When a networked cyclist is exactly level with the player, the ahead-or-behind decision compares headings as raw degrees. Headings either side of north, for example 350° and 10°, then read as far apart. A rider just in front can be reported as behind, flipping the sign of the gap. The comparison should treat headings as angles on a circle.

In the exact-tie branch, the sign comes from taking the heading from the player's position to the cyclist's position, subtracting targetHeading, and checking whether the absolute difference exceeds 90. Because nothing wraps, a pair like 355 and 5 gives a difference of 350 and reads as "behind" when the real angle is 10. The fix is to fold the difference into −180..180 by adding 540, taking the result modulo 360, then subtracting 180, before taking the absolute value and comparing it with 90. Adding 540 rather than 180 keeps the modulo operand positive for any difference down to −540. That holds as long as both headings lie in 0..360, which is probably the case for ToHeading and the stored heading. C#'s % can return negatives, so this matters.

The local rider class has the identical comparison and gets the same wrapped form. A test should pin headings across north, such as 350 against 10, to "ahead", and pin a true difference of 170 to "behind".